The page's tab icons and selection labels set their colours from hex strings ("#A0A4A7" for inactive, "#FFFFFF" for active) repeated in the menu tap handler, the favourites tap handler and the debug-page navigation handler. Changing the theme today means hunting down every copy, and a missed one leaves the tabs inconsistent. The two colours should be defined once and used everywhere.

The tap handler checks whether the sender StackLayout is MenuIconStk or FavIconStk. For the menu stack it greys FavouriteIcon and whitens MenuIcon. For the favourites stack it whitens FavouriteIcon and FavSelection and greys MenuIcon and MenuSelection. The handler that pushes DebugPage greys both selection labels first. Every one of these calls Color.FromHex with the same two literals, so each assignment parses a string and the inactive/active meaning is only implicit. I plan two named values on the class, DEFAULT_COLOR for the inactive grey and ACTIVE_COLOR for white. Each assignment will point at one of them, with the same hex values, so nothing on screen changes. Static readonly fields make the most sense, since Xamarin's Color is a struct that can't be a C# const. A resource dictionary entry is another option, but that means touching XAML and the lookups for a purely code-side cleanup.

I'll also check the rest of the file for any other Color.FromHex("#A0A4A7") or "#FFFFFF" I haven't caught, so no stray literal is left behind. The menu branch sets no selection-label colours, and I'm leaving it that way because this is a refactor, not a behaviour change. There is little worth unit-testing. A quick manual check should confirm that tapping each tab and opening the debug page gives the same colours as before.